The window tests leave two keyboard behaviours unchecked. Pressing F1 in the main window should open the About box, and F2 on a selected tree node should start a rename. A renamed appliance should also save with its name cut to the 20 characters the tree keeps. Neither is tested today, so either could break without anyone noticing. The existing test that watches for a modal window and closes it does this with a hand-written timer that would have to be copied again. Cover both features, reuse that window-watching approach in a tidy way, and bring the test summaries in line with what the tests check.

The start test checks the culture, the plug-ins, the browser tree's contents and the saved startup date, then closes the form. It never checks the About box, which F1 should open from MainForm_KeyUp. The add-and-delete test restarts the form, selects the KT-9 appliance and deletes it after confirming. Renaming is never exercised, so neither the F2 handler on the tree nor the length limit applied when the label edit is saved is covered.

Testing F1 runs into the same problem the compare-checkbox test already solves. The About box is probably shown modally, so the call that raises it does not return until something closes the window. That test starts a WinForms Timer with a 100 ms interval before checking the box. Each tick looks for a visible ProVersionWarning in Application.OpenForms. When it finds one, it disposes the timer, sets a flag and closes the window, and afterwards the test asserts on the flag. Writing that block a second time for AboutBox would be plain duplication. I'll move it into one generic helper next to Answer, constrained to Form. It starts the timer and returns a Func<bool> that reports whether the window appeared. Returning a delegate rather than a bool matters: the flag is set later, during the modal loop, so the caller has to read it after the triggering call, not when the helper returns. The ProVersionWarning test then uses the helper and asserts on warned(). Its behaviour stays the same, including the check that the box ends up unchecked.

For F1 I'll invoke the private MainForm_KeyUp through reflection with a KeyEventArgs for Keys.F1, the same way other handlers are reached. I pass the form as sender. I should confirm the handler only looks at the key and not at which control sent it. Then I assert that the About window was shown. The timer disposes itself only once it finds the window. If F1 ever stops opening it, the timer keeps ticking for the rest of the test, which is harmless but worth knowing about.

For F2, after the restart selects KT-9, I call treeBrowser_KeyUp with Keys.F2 and the tree as sender. A real label edit cannot be typed in a test, so I raise it directly by calling the tree's protected OnAfterLabelEdit with a NodeLabelEditEventArgs for the selected node. I'll give it a label longer than 20 characters, "Kettle-in-the-staff-kitchen-2". After saveItem_Click, the single appliance row in the freshly filled database must have ApplianceTag equal to "Kettle-in-the-staff-", which is exactly the first 20 characters. That pins down both the rename path and the truncation rule in one assertion. It relies on the F2 handler putting the node into an edit state that the after-edit logic accepts, which I still need to check in the handler.

The rename has to happen before the delete. The existing flow then continues as before: Answer(DialogResult.Yes) is queued, the appliance is deleted, and the table is asserted empty. Deleting works through the selected node, so the row is still found after its tag has changed.

Finally, the summaries. A1 gains a note about F1 and the About box, A2–A4 describe the rename and the 20-character limit, and the A5 summary should mention the filter toggle and the splitter reset. Those last two are probably already exercised in that test's body, so I'll read it to make sure the summary matches what it really does.